The screenshot helper keeps a cached "last" image that is never cleared or used again after it is first set. It leaks textures and captures the screen more often than needed. Sharing should simply capture the current screen at share time, with no stale cache.

ScreenShot holds a static Texture2D `last`. IDLShareImg fills it once if it is null. ITakeScreenShot overwrites it with a new Capture on every call, and the old texture is never destroyed. LoadScreenShot fills it if it is null and then calls Capture(size) a second time for its return value. Nothing reads `last` for output, so it only causes extra captures and textures that are probably never freed. The cached image also goes stale once the first capture exists. The share path probably captures the current screen itself, which still needs a look.

I'll drop the field and every assignment to it rather than add cleanup logic. IDLShareImg becomes a wait for one frame, and ITakeScreenShot just waits a frame and calls onTaken. Callers of ITakeScreenShot that relied on a capture happening there need checking. A test should show that LoadScreenShot captures exactly once and that repeated calls do not build up textures.